When HeartControls starts, it copies the heart's values onto its sliders. In doing so it overwrites the heart's ventricular threshold and amplitude with whatever the V sliders held beforehand. A lesson that sets those values before Start then loses them. Each heart value should come through Start unchanged.

At present, the initialisation block sets aThresholdSlider.value from ekgTest.aThreshold and then sets vThresholdSlider.value from ekgTest.vThreshold. Setting a slider's value fires its change handler. The A threshold slider's handler also writes vThreshold from the V slider's current value, so ekgTest.vThreshold is already overwritten with the stale slider value by the time it is read on the next line. The amplitude pair has the same problem: the aAmp handler writes vAmplitude from its slider. The minimal fix is to capture vThreshold and vAmplitude into locals before touching the A sliders, then assign the V sliders from those locals. I could instead change the handlers or set values without notifying. But the handlers' cross-writing is probably intended during normal use, and the read-first approach keeps them intact. I'll add a comment explaining the ordering so nobody reorders it later.

A test should load a lesson and set all four values (aThreshold, vThreshold, aAmplitude, vAmplitude) to distinct numbers. It then runs a frame so Start executes, and asserts that all four are unchanged.